On the sync page, a few things are broken. Logging in or registering does not go through the response handling the page uses for server replies. Uploading sends each ally's skill level as its HP level. Downloading writes the HP level over the skill level. The saved account is stored in a different shape from the account history the account screen reads, so it does not show up there. Allies' HP and skill levels should survive a round trip, and a signed-in account should appear in the saved history.

Both the login and register actions on this page currently pass loginCallback to NetManager. The page already has codeCallback(WWW) for handling replies. I want login and userRegist to both use codeCallback so their responses go through the same path. Before switching, I need to check what loginCallback does beyond that. If it has no other callers, it can probably go.

The ally sync has two copy slips. On upload, a.hpLevel is filled from CurrentSkillLevel. On download, CurrentSkillLevel is assigned twice, and the second assignment overwrites it with hpLevel. The result is that HP progress is never saved and skill level gets corrupted on restore. The fix is to map CurrentHPLevel to hpLevel in both directions. The other fields next to them (damage, advanced, fragments) already pair up correctly.

SaveAccountPref serializes a single Account into the "Account" pref. The account screen loops over historyAccounts, which is probably read from that same pref, so it expects a list. I will write a List<Account> holding the new account. That means checking that System.Collections.Generic is imported here, and that the reader deserializes a list with JsonMapper. Writing a one-element list also replaces any earlier history. Merging with existing entries would be a separate decision, and I will leave it for now. Old prefs saved as a bare object may fail to parse as a list, so the reader probably needs to tolerate that.

Tests should pin down three things. A round trip of an ally with distinct skill and HP levels keeps both values. After SaveAccountPref, the stored string deserializes to a one-element list whose userName matches. Login and register both end up in codeCallback.